The curve code in the imaging namespace clamps its Bezier parameter with a parameterless float Clamp(), so the range it clamps to is hidden behind a helper default. The range should be written out as 0 to 1 at each call, with the curve's output unchanged.

In the branches for x > 0 and for x below zero, the code turns x into a Bezier parameter. It computes x1 as x, or -x, divided by 2s and clamps it with a bare Clamp(). It then blends b, s, b1 and b2 into y. The intended range is clearly 0 to 1, because x1 and 1 - x1 are used as Bezier weights. Today that range lives only in the helper's default, which a reader has to look up. Other code in the imaging namespaces writes out Math.Clamp(v, 0f, 1f), so the bare call is the odd one out.

I am keeping the extension-call form and passing 0f and 1f explicitly. I am not rewriting the expression around Math.Clamp. I still need to confirm that a float Clamp(min, max) overload exists. I also need to check that the parameterless default really was 0 to 1, or the output will shift. A test should pin y for small x, for x at or beyond 2s where x1 saturates at 1, and for the mirrored negative cases.